In the shadowed-text painting code, the local holding the bold font is named `f2`. The name says nothing and suggests there is an `f1` somewhere, so the drawing logic is harder to read than it should be. It should be clear at a glance which font is used for the two passes.

The routine creates a bold 20-point font from a family string of ":ü", which is unclear. It then draws the same text twice into a rotated rectangle. The first pass is black. The second pass is white, one pixel up and left, which gives the shadow effect. After that it disposes the font and resets the transform. The only problem is the name `f2`. In this scope it is the only font, so the "2" means nothing, and I rename it to `font`.

This is a pure rename. The family string, size, style, brushes, rectangle offsets, Dispose call and ResetTransform all stay as they are. I am not switching to a using block here, to keep the change small. Because the variable is local, nothing outside the method refers to it. A test needs only to confirm the build still compiles and the rendered text and shadow look the same as before.